The main form has two separate click handlers that open a new document of a chosen type. One serves the start-panel buttons and the other serves the "neuer Auftrag" menu, and each keeps its own copy of the mapping from control to document type. The two copies can drift apart, so the menu and the buttons could open different document types. The mapping should live in one place and behave exactly as it does now.

Today `NeuerBelegToolStripMenuItem_Click` handles the seven menu items. It starts with Art = 1, so the Rechnung item falls through to 1, and it then uses a row of `If sender Is …` checks. `btn_neuBeleg_Click` handles the six start-panel buttons with a `Select Case True`. Both end with `OeffneEinenNeuneAuftrag(Art)` and `ZeigeAuftragInForm()`. I'll delete the menu handler and add its seven items to the `Handles` clause of `btn_neuBeleg_Click`. Each menu item joins the case for the matching button, and `Art` defaults to 1 so `RechnungToolStripMenuItem` still yields a Rechnung. The start-panel Rechnung button keeps its own `btn_neuRechnung_Click`, and the comment should say so.

The tricky part is the naming. `LieferscheinToolStripMenuItem` is the Auftragsbestätigung (4), while `LieferscheinToolStripMenuItem1` is the Lieferschein (2). I'll keep that warning next to the cases. Both handlers must not stay wired to the same items, or every click would open two documents. That is why the old method has to go. For the buttons, the new default of 1 changes nothing, because every button has an explicit case. A test should click each menu item and check the Art it opens: 0, 1, 2, 3, 4, 5 and 6. It should also check that each click opens exactly one new document.